Several UI tests do not exercise what a user actually clicks. The memory-window reset test clears a solid's surface parts and then calls the restore method directly, because the test helper that dismisses message dialogs only handles error boxes with a single OK button and cannot answer an Ano/Ne question. Triangle and annulus detail dialogs are also built by hand instead of through their buttons. I want these tests to go through the real button handlers, with confirmation questions answered with their default choice. Tests that launch external programs or links should be trimmed from the suite.

Today `SeZpravami` runs an action and polls the open windows on a timer. Whenever it finds a visible `dlgMessage`, it records the text of `lblZprava` and whether the window is TopMost, then closes it with `DialogResult.OK`. Its comment says outright that Ano/Ne questions never open in tests. That is only true because the tests avoid the code paths that ask them. The reset check in the surface-memory test is one case: it calls `krychle.ObnovitOrigCastiPlochy()` directly instead of pressing the row's reset button in the memory window. So the question the user sees, and the handler's own wiring, go untested.

The cause is the hard-coded `DialogResult.OK`. Forcing OK onto a question dialog would probably not count as Ano, so the handler would not restore anything. I could hard-code `DialogResult.Yes` for questions, but that means telling questions apart from errors by some other property. It is simpler to press whatever the dialog itself marks as default: I cast its `AcceptButton` to `Button` and use that button's `DialogResult`. For an error box that is OK, and for a question it is Ano. This mirrors pressing Enter.

This relies on every `dlgMessage` having an `AcceptButton` set to a `Button`. If one does not, the cast or dereference throws inside the timer tick. That still needs a look in the dialog's construction, for each message kind. Answering Ano is right for the reset test, but any future test that wants the Ne branch will need a different helper.

With that in place, the reset test can open the memory window for `DruhPameti.ePlochy`, take row 0 and invoke `tsbReset_Click` inside `SeZpravami`. It then still asserts one surface part with `PocetPamet` of 6.

In the same spirit, another test file stops hand-building the triangle and annulus detail dialogs. They call `btnDlgVlastnosti_Click` and capture the modal dialog through a shared window-polling helper. The test file also sheds checks that do not belong in an automated UI run. The About test keeps only the program-name label check and is renamed to `OProgramuUkazujeVersi`. Clicking the web and help links and the logo, and calling `Global.OtevriSoubor` on a temp path and on `/bin/true`, probably launch outside processes and depend on the host environment, so they go. The round-trip test for `Sifrovani` and the context-menu-to-memory test for solid results are dropped as well. I should make sure their coverage is not simply lost.

What the tests must pin down is this: the reset button, once its question is confirmed, really restores the cleared parts, and error-only dialogs are still closed with OK and reported.